In the parameter-merging loop of the MachineList SQL code, the flag named `shouldIncludeParameter` actually means the opposite: it is set when a same-named parameter is already collected. This reads backwards and invites mistakes. The variable should be renamed to say what it means, with no change in behaviour.

For each parameter in `tmpSqlParameters`, the loop scans `sqlParameterList` for an entry with the same `ParameterName`. On a match it sets a flag to true and breaks. It adds the parameter only when the flag is still false, so the first occurrence of a name wins. The flag is called `shouldIncludeParameter`, but true means "skip". A comment had to apologise for the name. That is the whole problem: readers will invert the logic when they touch it.

I am renaming it to `alreadyCollected` and shortening the comment to match. I am not inverting the flag's meaning or restructuring the check with something like a lookup set. Either would change more lines and add risk for a cleanup whose point is readability. The comparison, the break, and the first-wins dedup stay exactly as they are, so existing tests for duplicate parameter names should still pass unchanged. The variable is local to this loop, so nothing else needs updating.